The language-specific images (the message box icon, ERG placard pictures, and the zone and BLEVE tables) are loaded with backslash-separated paths. On systems where backslash is not a directory separator, these images fail to load. The paths should resolve correctly on any platform.

In frmMessageBox, the icon for the selected language (ENG, FRA or SPA) is loaded with Bitmap.FromFile using paths like "english\msgEnglish.png". These paths are relative to the working directory. On Windows the backslash works. Under a runtime where only the forward slash separates directories, the whole string is treated as a single file name. The file is not found, and FromFile throws. frmMain has the same pattern in the ERG image loader and in the picZone, picIzone and picBLEVE loads built from Application.StartupPath. So I'll change all of them together.

Path.Combine would be the more formal fix. But the forward slash is accepted by the Windows file APIs as well as elsewhere, so swapping the separator is the smallest change that keeps every call site readable and the same in shape. Behaviour on Windows should stay the same. I'm not changing relative-versus-StartupPath resolution or file-handle lifetime here. A test should load each language's icon and confirm it is not missing.